UserControl1 in the WPF menu user-control project has a `_contentLoaded` flag but never loads its XAML. There is no `InitializeComponent` and no `IComponentConnector` implementation. The control should load its markup from `usercontrol1.xaml` like any other WPF control, so it builds and shows its content.

The partial class UserControl1 declares `_contentLoaded` and ends there. Nothing reads the flag, and nothing implements `System.Windows.Markup.IComponentConnector`. A constructor that calls `InitializeComponent` probably has nothing to bind to, so the project does not build. Even if it did, the markup would never be applied. What is missing is the standard generated-style pair of members. `InitializeComponent` guards on `_contentLoaded`, sets it, and calls `Application.LoadComponent` with the relative pack URI "/WPFMyMenuUserControl;component/usercontrol1.xaml". `Connect` satisfies the interface.

I'll write these members by hand in the same generated shape, marked `DebuggerNonUserCode`. I won't restructure the control. The XAML seems to have no named elements or event hookups, so `Connect` only needs to set `_contentLoaded` and not switch on `connectionId`. Some things still need checking: that the partial declaration states `Implements IComponentConnector`, that the assembly name matches "WPFMyMenuUserControl", and that the file name's casing matches. A test should confirm that constructing the control loads its content and that a second call to `InitializeComponent` does nothing.